The deferred status-bar update for the PV generator info carries its own exception plumbing and a doc comment about Mono keeping BeginInvoke errors in the result. That special handling is no longer wanted. An error from the update should still reach the exception dialog through the normal path without aborting the running step, and the code and comment should be simpler.

Today `setzeStatusLeiste_PVGeneratorinfosDanach` checks `IsHandleCreated`. If the handle exists, it posts a lambda through `BeginInvoke`. That lambda wraps `setzeStatusLeiste_PVGeneratorinfos` in a Try/Catch and passes any exception on by hand to `Application.OnThreadException`. The summary says this is done only because Mono would otherwise keep the error in the async result. Under .NET, an exception thrown from a `BeginInvoke` callback on the UI thread already goes to `Application.ThreadException`, so the wrapper adds nothing there. The Mono case is probably no longer something we support, or something else handles it. I still need to check the other places that rely on the same reasoning.

I reduce the lambda to a single-line `Sub()` that calls `setzeStatusLeiste_PVGeneratorinfos` directly. The `Else` branch, which updates the status bar at once while the window has no handle yet, stays as it is. I also shorten the summary so it no longer mentions Mono. A test should throw from the status-bar update while a step is running. It should then confirm that the exception dialog appears through `ThreadException` and that the step itself finishes. It should also confirm that the status bar is set immediately before the form has a handle.